Editing a mass model does not mark existing analysis results as out of date. Mass, centre of gravity, radii of gyration, products of inertia, translation, the referenced element model, the mass model type and the coordinate system choices all change what an analysis computes. Yet after a user edits them, previously computed results still look current, so stale results can be reviewed or exported as if they matched the model. Any change to one of these mass model inputs should invalidate dependent results, as other result-affecting inputs in the hydro model do.

Today every setter on the mass model passes PropertyChangedFlags.Inputs to SetValue or SetReference. That covers MassModelType, the ElementModel reference, Translation, UserSpecifiedMass, the three centre of gravity components, the three radii of gyration, the three specific products of inertia, and the three coordinate system type selectors. The flag tells listeners that an input changed. As far as I can tell, it is not the signal that the results layer uses to decide whether computed output is stale. So a user can change the mass and still be shown the old motions.

The cause is the classification, not the data flow. These values plainly feed the mass matrix. The summary on the product of inertia radius says the product, negated as the mass matrix holds it, is m r |r|. The coordinate system selectors decide which frame the centre of gravity and the inertia axes are read in. Changing any of them changes the numbers an analysis produces, so each should raise the flag that means "results depend on this", which is PropertyChangedFlags.AffectsResults.

I could leave Inputs in place and teach whatever watches for stale results to treat Inputs as result-affecting. That would be broader than intended, because elsewhere Inputs appears alongside Topology and Properties to mean different things. Inferring invalidation from it would blur that distinction. Declaring it at each setter keeps the intent local and readable. The same reclassification is happening across the hydro modeling classes: loading condition, wave and spectrum settings, and rudder settings. The mass model should follow the same convention rather than be the exception.

On edge cases, SetValue and SetReference are probably no-ops when the value is unchanged, since elsewhere their boolean result gates follow-up notifications. Re-assigning the same mass should therefore not invalidate anything, and I am not changing that behaviour. The nullable quantities can be cleared to null, and that counts as a change too. The coordinate system type setters carry validation attributes that depend on a loading condition's floating position. Their flag must change as well, because switching between global and input axes moves the inertia even when the numbers stay the same. PointMasses is a RelationalList rather than a simple setter. Additions or removals there probably go through a different notification path, and that still needs a look to confirm that it also invalidates results. The Browsable(false) member between MassModelType and ElementModel is outside this edit and needs a check as well.

Beyond this class, I need to check where Inputs is still consumed. Views or validation that refresh on Inputs must also react to the new flag, or they will stop updating when these properties change. That is probably the case if AffectsResults is treated as a superset, but I should confirm it rather than assume. Scripts that set these properties through the Scriptable surface keep the same property names, so nothing changes for script authors.

A test should create a mass model, subscribe to its change notifications, and set each listed property in turn to a new value. It should then assert that AffectsResults is raised with the correct property name. A second assertion should check that assigning the current value raises nothing. A higher-level test should run or stub an analysis, edit UserSpecifiedMass, and verify that the dependent result reports itself as out of date.